The creature tables and the audio patching setup in this mod spell out long fully-qualified type names, such as System.Collections.Generic.HashSet, System.Collections.Generic.Dictionary and HarmonyLib.Harmony. Elsewhere the same class uses the short forms, for example the plain Dictionary for boatLastCounts. The mixed style makes the long species lists harder to scan and edit. I want every one of these declarations to use the short type names, consistent with the rest of the file. Nothing the player sees should change: same species sets, same case-insensitive matching, same Harmony patch identity.

Today several static tables are declared with fully-qualified generic types: SeaThreatPrefabs, SeaThreatNames, RtDWildlife, SeaAnimalsPrefabs and SeaAnimalsBoatThreatPrefabs. Each builds a HashSet or Dictionary keyed with StringComparer.OrdinalIgnoreCase. The audioHarmony field and the place where it is created also spell out HarmonyLib.Harmony. Other members in the same class, such as boatLastCounts, already use a bare Dictionary<string, int>. So System.Collections.Generic is probably already imported, and the long prefixes are just inconsistent noise.

The fix is to drop the namespace qualifiers and leave everything else alone. The element lists, the comparers, and the Select(DisplayCreatureName) projection that builds SeaThreatNames from SeaThreatPrefabs all stay exactly as they are. Declaration order matters here. SeaThreatNames reads SeaThreatPrefabs during static initialization, and the doc comment warns that the type would fail to initialize if the prefab set were null when that runs. I will only edit the type names in place, so both stay where they are and keep their order. The Harmony id string "obdaren.myfishingguide.audio" stays byte-for-byte the same. Other mods or patch lookups may key on that id, so it must not move.

I could instead add a using alias for each type, or use var-style target typing. An alias adds indirection for no gain. Target-typed new would need a newer C# language version than I want to assume for a Unity mod. The plain short names match what the class already does, so that is the least surprising choice.

What still needs a look is whether the short names resolve. For the collections, the unqualified Dictionary already in use suggests the import is there, but HashSet comes from the same namespace and I should confirm it compiles. For Harmony, I need to check that the file has a using for HarmonyLib. Something like AccessType suggests Harmony helpers are in use, but that alone does not prove the namespace is imported. If it is missing, I have to add it. I also need to make sure no other type named Harmony is visible inside the BraraRex namespace or another imported namespace. If one were, the short name would be ambiguous or would bind to the wrong type. The same check applies to any local type named HashSet or Dictionary.

The edge cases are all about name binding, not behaviour. If the build succeeds and every short name binds to the same type it did before, the compiled result is equivalent. The risk is a silent rebinding, for example a project class called Harmony that happens to have a constructor taking a string. That would compile and still break patching at runtime. I will check that the field's type in the compiled output is still HarmonyLib.Harmony.

As for tests, the main check is that the project compiles without new warnings. Beyond that, a sanity pass should confirm the tables still match case-insensitively. A lowercase key like "shark" should be found in RtDWildlife and SeaThreatPrefabs, and "sa_orca" should map to "Orca" in SeaAnimalsPrefabs. SeaThreatNames should still contain the display names of all threat prefabs, which proves static initialization still runs in order. Finally, the audio patches should still apply under the same Harmony id, so catch and nibble sounds keep firing.